When the desktop is closed while a program such as the file browser is still open, shutdown can fail under Mono. The desktop should still call Application.Exit only once and close the programs it started, and a test should pin this down.

Closing Window_Manager calls Application.Exit, which raises FormClosing on every open form. Each program's window is wired to Window_Closing, which walks Window_Manager.Desktop.Processes to drop that program from the process list. Under Mono, Application.Exit disposes the desktop before it closes the programs' windows. That handler then reaches into a desktop that is already gone, and it probably throws or opens a fresh Window_Manager instance. So before it touches Window_Manager, the handler checks whether "Window_Manager" is still in Application.OpenForms and returns early if it is not. The process list is going away anyway, so skipping that bookkeeping is harmless. I prefer this over reordering the shutdown myself, because the order belongs to the runtime.

The existing test only shows the desktop and closes it. I want it to open the file browser through StartMenuToolStripMenuItem first and then close the desktop. The test should assert three things: exits is still 1, Forms.m_FileBrowser is disposed, and Forms.m_Window_Manager is still the same instance as before, so nothing re-created the desktop. The manual firstOpen.Dispose() comes out, because Application.Exit should close that form itself. The DoEvents call stays, so that later message boxes still wait.